The hotkey polling in the layout tool form asks the system four separate times per tick whether Alt is held, once for each of Alt+1 through Alt+4. This is repetitive and could read the modifier differently between checks within one tick. The Alt state should be read once and apply consistently to all four shortcuts, with no change in behaviour.

Each tick, the polling code checks the low bit of GetAsyncKeyState for D1 through D4. The low bit means the key went down since the last poll. For each one it also calls GetAsyncKeyState(Keys.Menu) < 0 to see whether Alt is held right now. That is four identical Win32 calls per tick. In principle Alt could be released partway through the sequence, so Alt+1 might fire while Alt+3 in the same tick does not. The redundancy also makes the four blocks look more different than they are.

I'll read Alt once at the top into a local altDown and use it in all four conditions. The digit check stays first in each condition, so its low bit is still read and consumed every tick even when Alt is up. That matches the current short-circuit order, and a digit pressed without Alt does not carry over into a later Alt press. I considered reworking this into a loop over key/button pairs, but that is a larger change than the problem needs. A test should confirm that each Alt+digit fires its button exactly once and that plain digits do nothing.